When an analytics event caches its client time and later restores it, only the calendar date survives. The time of day and the UTC kind are lost, and parsing depends on the machine's culture. The restored ClientTime should equal exactly what was cached.

CacheClientTime currently stores ClientTime in values["client_time"] through ToLongDateString, then resets ClientTime to default. UnCacheClientTime reads that string back with a culture-sensitive DateTime.Parse. ToLongDateString writes only the date, in the current culture's long pattern. So hours, minutes, seconds and ticks are dropped, the Kind comes back as Unspecified rather than Utc, and a string written under one culture may fail to parse, or parse wrongly, under another.

I'll write the value with the round-trip "o" format under InvariantCulture and read it back with InvariantCulture and DateTimeStyles.RoundtripKind. That keeps the full tick precision and the Kind in both directions. I considered storing the Ticks as a number, but values is a string dictionary and the "o" string stays readable. A test should set a UTC time that has sub-second ticks, cache it, check that ClientTime is default, uncache it, and then assert the value is equal, Kind is Utc, and the "client_time" key is gone.